When a level is won with a score below the one-star threshold, the rewards are worked out before the score is raised to one star. A zero-star win can therefore miss the first-time one-star rewards, even though the end screen and saved score show one star. The rewards should match the star count the player actually sees.

At the win branch, the code calls GainLevelReward first. Only after that does it raise Level.GameScore to Level.LData.MLevelData.star1 through Level.AddScore. So when a player wins below star1, the reward calculation still sees the unraised score, probably counted as zero stars. The end screen and SetLevelStarNum then show and save one star. The player ends up credited with a star that never produced its first-time reward.

The fix is to move the score lift ahead of GainLevelReward. GainLevelReward must still run before SetLevelStarNum, because it compares against the stars already saved, so I keep that ordering and its comment. I'll also reword the lift comment to say it covers the rewards too. A test should cover a win with a score below star1 on a level with no saved stars, and check that the one-star first-time rewards are granted. It should also check that a win at or above star1 behaves as before. Any other caller that works out rewards before this lift still needs a look.